The calibration screens use several misspelled identifiers: the prompt fields are called prmopt1 and prmopt2, the prompt counter in the conductivity flow is propmtcount, and the temperature used for the dissolved-oxygen standard is tamperature. The same misspellings appear in the comments that explain that logic. This makes the code harder to search and read, and it invites new code to copy the typos. Please rename these fields, and every use and comment that refers to them, to correct spellings. Calibration behaviour, prompt texts and computed standards must stay exactly as they are.

The one-point and two-point start handlers all do the same setup. Each one resets step to 0, loads the two prompt strings into prmopt1 and prmopt2, sets type, and creates a new ProbeUsercalProcessSession. The status callbacks and capture buttons then write prmopt1 or prmopt2 into the prompt text boxes, such as textBox45 and textBox52, depending on step. In the button54 handler, the factor v is chosen from a ladder of tamperature bands with exclusive upper bounds, from below 9.5 up to 29. That v then scales the typed standard by 4 * v / 500 * 1000. Nothing is functionally wrong here. The problem is that the field names are misspelled, and the comments repeat the misspellings.

The fix is a pure rename. prmopt1 becomes prompt1, prmopt2 becomes prompt2, tamperature becomes temperature, and propmtcount in the conductivity flow becomes promptcount. The comments that mention these names get updated in the same pass so they match the code. The literal prompt strings stay unchanged, including their odd spacing and abbreviations like "Pls input 1st cal solut.". Operators see those strings, and they are outside the scope of an identifier cleanup.

I could add correctly spelled properties that forward to the old fields, or fix only the comments. Both options leave two names for one value, and the misspelled one would keep spreading. These are plain private state, so a full rename is cheap. The field declarations also have to change. I still need to check where they live, probably alongside the other per-form state. They may be declared once per form, so each declaration must be renamed, not just one. I'll use a symbol-aware rename rather than a blind text replace, so that only these identifiers change. I also need a look at whether any designer-generated code or data binding refers to these fields by name. I don't expect it to, but an unrenamed reference there would fail to compile, or worse, fail silently at runtime.

Other odd names nearby, such as setuserturtimeout, I'm leaving alone. Their intended meaning isn't clear enough to rename confidently, and this change should stay a mechanical spelling fix.

The change spans several form files: the ORP, dissolved-oxygen, conductivity and turbidity-style calibration screens all touch these fields. Every use needs to move together or the build breaks. The compiler is the main safety net here, because any missed reference becomes an unknown-identifier error. The places it cannot catch are comments and anything resolved by string name, so I'll search the whole project afterwards for the old spellings.

A test should pin down that behaviour is unchanged after the rename. The prompt boxes should show "Pls input 1st cal solut." after a start and "Pls input 2nd cal solut." after the first capture of a two-point run. The conductivity sequence should still step through its prompts as promptcount goes from 0 to 3. For the temperature ladder, checks at the band edges would help. Exactly 11 should still land in the 95.1 band, and values from 29 upward should get 72.6. The worked example in the comment should hold: an entry of 10 at temperature 20 should give v = 82 and a standard of 6560.